When one of Nimus's bombs is tossed and hits nothing, its timeout only deactivates it. It is never put back on Nimus, so it stays unparented, keeps gravity and keeps its trigger scale. Later tosses then start from a broken state. A bomb that misses should be reset the same way an exploded bomb is.

BombExplode runs a coroutine that waits for `time` seconds. If the bomb is still active after that, meaning no explosion has deactivated it, the coroutine calls SetActive(false) and does nothing else. The explosion path probably reparents the bomb to Nimus, restores `spawnPos`, zeroes the `bombTrigger` scale and turns gravity off, but the timeout path skips all of that. I will give the timeout branch the same reset, done before deactivating. I considered starting a fresh explosion for a missed bomb, but that would add effects and damage that a missed bomb should not cause, so a plain reset is the better fit.

The test runs to level 4 and waits for the first toss. It then moves the active bomb far up so it cannot hit anything. At 1.9 seconds it checks that the bomb is still unparented. By about 2.1 seconds it checks that the bomb is inactive, parented to Nimus at local (0, 2, 0), with useGravity false. That pins both the two-second timing and the restored state.